The grid element collection compares the page set's layout mode against `PageSetMode.Main` and `PageSetMode.ButtonMode`. Those names do not match what the rest of the view models now use: `Use`, `Edit` and `VocabPlannerEdit`. The mode checks here need to name the same modes as everywhere else. Then the lazy creation of placement view models, the cleanup when switching modes, and the reaction to the planner setting behave correctly in normal use and in vocabulary-planner editing. They should also stay consistent with the top bar, the page view model and the content view model.

This collection works differently depending on the layout mode. In the normal mode, it builds an `ElementPlacementViewModel` only for placements where `IsVisibleForMode(PageLayoutMode)` holds. Every other mode builds one for every non-null placement. The mode-change handler has three paths. Leaving the normal mode adds the positions that have no view model yet, skipping existing ones via `Except`. Returning to normal from a mode that created everything drops the hidden placements. Returning to normal from the planner mode removes only the placements that are hidden for normal but were not already hidden for the planner. `OnButtonModeStateDelegateOwnerChanged` returns early unless the mode is normal. All of this is keyed on `PageSetMode.Main` and `PageSetMode.ButtonMode`. The other view models compare against `Use`, `Edit` and `VocabPlannerEdit`, so these two names are probably no longer members of the enum.

The mapping follows from what each check means. "Main" is the everyday mode whose visibility the planner setting affects, and that is `Use`: the top bar's done button toggles between `Use` and `Edit`. "ButtonMode" is the planner editing mode, and that is `VocabPlannerEdit`, which the page view model already treats like `Edit` for scroll indicators. I am only substituting identifiers. I am not reworking the branch structure, because the conditions themselves stay the same. The comments still say Main and ButtonMode, and they could be reworded to match the new names.

One edge case is the fallback branch for the previous mode. It must fire for any previous mode other than `Use` and `VocabPlannerEdit`, so that `Edit` takes the full-drop path and the planner mode takes the narrower one. Tests should check four things. Initial creation in `Use` builds only visible placements. Switching to `Edit` fills in the rest without creating duplicates. `Edit`→`Use` and `VocabPlannerEdit`→`Use` each remove the right set. Planner-setting changes are ignored outside `Use`. Any remaining references to the old names elsewhere in the project still need a look.